When a lower reference is typed into the inventory filter before transferring, products whose reference sorts below it are still copied to the local database. For example, with a lower bound of "2", product "100" still arrives. Only products from the lower reference up to the upper one should be transferred. Otherwise the filter is misleading and unwanted rows get into the local data.

`PassarProdutos` fills `Grupos` with `RefInf` and then a fixed set of boundaries ("1", "2", "3"…) that sort below `RefMax`. It runs `PassarGrupoProdutos` over every consecutive pair. Its comment assumes a slice whose lower bound sorts above its upper bound is empty. That holds for the first pair ("2","1"), but the next pair ("1","2") lies wholly below `RefInf` and still selects rows. That is how "100" leaks through. I could drop boundaries below `RefInf` when building the array. Instead I keep the array as it is and guard the loop. I skip any slice whose upper bound is not strictly greater than `RefInf`, and I clamp the lower bound of the remaining slices to `RefInf` when it sorts lower. With that, a `RefInf` equal to a boundary starts cleanly at it, and an empty `RefInf` still walks every slice.

Skipping slices means `Ok` may never be assigned in the loop. So it has to start as `True` rather than the implicit `False`, or a run with nothing to pass would report failure. The comments need rewording to match. In the form test I set `RefInf` to "2" and expect Ids 11–13 (HX2, Mola, zzzz) but not 10 ("100").